Several local variables in the unit collision code have misleading or misspelled names. In the detached-limb check, the flag is called foundGenuline, and in CheckIfCollisionIsUnit the rigidbody is called genRigi. Both make the logic harder to read and review. The names should say what they hold, with behaviour left exactly as it is. This is part of a wider pass to clean up naming in the project.

In the detached-limb check, a boolean is set once a limb with RecursiveLimbCheck has a LimbCollider matching the hit collider. Together with detectedDetachedLimb, it decides whether DismemberedLimb is called. The flag is named foundGenuline, which looks like a misspelling of "genuine" and says nothing about what was found. I'm renaming it to foundLimb. In CheckIfCollisionIsUnit, the Rigidbody fetched from the collider's own gameObject is named genRigi. Since it is the rigidbody that was hit, hitRigidbody describes it better. These are purely local renames, so no other file depends on them. The sibling renames in Player, Brain, UsableItemStickyUnitFilter and CMGroupTargetTranslation belong to the same cleanup pass.

I could also tidy the logic while I'm here. CheckIfCollisionIsUnit calls GetComponent twice where the null check could reuse the variable. The inner loop's break also means only the first match matters. I'm keeping every condition and call unchanged so the rename stays easy to review, and I'll leave those for a separate change. Existing tests should pass untouched. A useful test pins that a hit on a collider whose own object carries one of unitRigidbodys returns true, and that a child collider without a rigidbody returns false. A second test should check that only a RecursiveLimbCheck limb is dismembered by a direct collider hit.